In the name-drawing behaviour, the boolean that decides whether an enemy's name label shows is called `he`. The name says nothing about what it holds, so the visibility logic is hard to read. Rename it to describe its meaning, with no change in behaviour.

The local `he` holds whether the name's rectTransform z is greater than zero and the squared distance `dis` is below `CurrentGunRange()`. The comment above it explains that z is depth, so positive z means in front of the camera. When `showAlways` is false, the label is active only if this flag is true and the current gun's `PlayerOnSight` matches `rootObject.name`. The name `he` gives a reader none of that, so they have to decode the expression every time. I'll call it `inFrontAndInRange`, which names both conditions it combines. The crosshair check is separate and stays outside it.

This is a pure rename of a local variable. It has only one use, in the non-`showAlways` branch, so that is the only other place to update. The `showAlways` branch repeats the z check inline, and I'll leave it as it is. There is no behaviour change to test; it only needs to compile.